Removing a terminal from a bulk phone-state selection handles its registration and current-call settings awkwardly. When terminals remain, the settings should be a fresh merge of those terminals. When the last one is removed, they should start empty, and edits must never reach the removed terminal.

Right now Remove takes the instance out of _Targets and stashes the list. It points _Targets at an empty list, builds new BulkStatePhoneRegistrationModel and BulkStatePhoneCurrentCallModel instances carrying this.Terminal, restores the list, and calls MergeValues. Blank child models are built every time, even when terminals remain and MergeValues merges their values again anyway. MergeValues also runs on an empty list after the last terminal is gone, which it probably does not expect. The temporary swap to an empty list is fragile too, since it only matters if the child setters read _Targets during construction, and I still need to check whether they do.

I'll split on _Targets.Count. At zero I create the two empty child models with the terminal. Otherwise I call MergeValues on the remaining targets and drop the list swap. Tests should cover removing one of several terminals, where merged values reflect only the rest, and removing the last one, where the children are empty and tied to Terminal. In both cases later edits must not reach the removed instance.